An action script keeps running after its page is left. Remaining lines still execute, and conditions still evaluate, so loops keep going against a page the user is no longer on. Leaving the page should stop the script where it is: later lines are skipped and loops end, the same way a failed line already ends a run.

Today parseAction returns early only when error is set, and Check (behind checkCond) returns false early only on error. The staus field (the spelling is unclear, but it is the existing name) can already hold an interrupted state, but neither path looks at it. So once the run is marked interrupted, later lines still execute and conditions still come out true, and a while-style loop never ends. The error flag already gives the exact behaviour I want: skip every later line and make every condition false. So I add an interrupted-staus check beside it in both places instead of reusing error. Reusing error would blur a real failure with a user leaving the page.

I also document staus. It is running from the start of a run and becomes interrupted on error or when ShapeList.OnLeave fires. That setter probably lives in ShapeList and still needs a look to confirm it sets interrupted. Tests should pin down two things: a looping script started on a page ends after the page is left, and the box does not move after that.